Expedition battles ignore their terrain. A ship that flies straight into an asteroid is not destroyed. Nebulae do not hide the ships inside them. The enemy can also target and fire at friendly ships it has no way of seeing.

The wanted behaviour has three parts. A ship that hits an asteroid dies and leaves its fleet. A ship inside a nebula is seen only within a third of the opponent's vision radius, and this holds for both sides. Enemy targeting respects what the enemy actually sees, so hidden ships cannot be picked out from across the map.

In GameStorage, getNearbyFriendly picks the nearest live friendly ship as the enemy's target whether or not any enemy sees it. It sets visibleCommon and visibleInNebula from friendly ships only, so friendly probes add nothing. On the enemy side, getTargets returns every live friendly ship. There is no visibility rule for friendly ships at all, so a nebula could never protect them. I'll add seenByEnemies. It checks each live enemy ship, and each enemy probe through its owner's vision, against VisionAreaSqr, or against VisionArea3Sqr while the friendly ship is HiddenByNebula. Both the target choice and getTargets will use it. Probes will also count toward the friendly side's look at an enemy.

The hiding itself comes from a trigger on the nebula prefab. It calls InHiddenArea on whichever ship's "collider" child enters or leaves. For that to work, and for asteroids to register hits, the ship root needs a Rigidbody2D. The tap area must also become a trigger, so that only "collider" meets asteroids. In the expedition scene the asteroid gets the common_obstacles layer so the enemy's obstacle search finds it, and the map gets the nebula, gas and mine prefabs.

The tests should pin down two things. First, a ship placed four units from an asteroid and launched at it is dead after about three seconds, is gone from friendlyShips, and logs no errors. Second, with nebulae under both fleets, which are roughly 30 apart, neither side sees the other. That means the enemy is not VisibleForGuns, is absent from getTargets(true), and seenByEnemies is false, while a friendly outside the nebulae is still seen. Each should become visible again just inside a third of the radius. I need to check that Host.Frames(2) is enough for the triggers to fire.